The method configuration controls are littered with redundant casts, such as `(Module)` upcasts on module objects before calling `ModuleID()` and `(double)` casts on numeric fields. They add noise and suggest a conversion is needed where none is. The code should read cleanly with unchanged behaviour.

In this control, `injectorModuleList` and `conditioningPortList` are filled by casting each `InjectorModule` to `Module` before `Add`. Since `InjectorModule` is probably a `Module` subclass, that upcast is implicit and adds nothing, because adding to the lists works without it. The same pattern runs through the sibling controls: `((Module)...Syringe_Module).ModuleID()`, `(Module[])WashStations.ToArray()`, and `(double)` on values compared with `Double.Parse` results. I'll drop them across the controls together so the files stay consistent, instead of adding helper overloads or changing property types.

The edge cases are overload resolution and numeric semantics. If `ModuleID()` were hidden (declared with `new`) in a subclass, dropping the cast would change which method runs. I need to check that before relying on it. The comparisons against `HSDryTime` and `SPMEConditioningTemperature` still promote implicitly to double, so they behave the same. A quick test should load a method and confirm the combos select the same items, and that the dirty-check reports no change.